When an extension is uninstalled or moved to backup in ExtensionManager, the method reports success as long as the backup folder was created, even if deleting the install folder, copying or deleting a packed file, or moving the data folder failed. It should report failure in those cases, so callers don't treat a half-finished removal as done.

Right now each inner step in the backup routine sits in its own try with an empty catch. That covers the directory-deletion fallback after a failed move, the copy-then-delete of a packed InstallPath file, and the CopyDirectory plus Directory.Delete of the Chromium DataPath. Any error is swallowed, execution falls through, and the method returns true. The comment above the return even admits this. So a locked file leaves the extension on disk while the caller believes it was backed up and removed.

I'll keep the per-step try blocks and return false from each catch instead of swallowing. I won't drop them and rely on the outer catch, because that outer handler's behavior still needs a look. An early false can leave a partial backup copy behind, and nothing cleans that up. I'll reword the comment to match. Tests should show that a locked install file or data folder makes the method return false.